After moving to a newer CsvHelper release, the time-series CSV export no longer builds against the library's API. It needs to compile again and still produce the same file: a header line followed by one line per timestamp, in the current culture with semicolon separators.

The exporter builds a CsvConfiguration set to CultureInfo.CurrentCulture and writes through a StreamWriter with Encoding.Default. It then writes the header for CsvDataRow and one WriteRecord per timestamp, ordered ascending, sometimes nulling PresetPressure first. In the newer CsvHelper, the configuration type is Configuration. WriteHeader and WriteRecord also no longer end the line. If I only rename the type, the header and every row run together on one line. So I rename to Configuration and call NextRecord after the header and after each record. The therapy CSV export and CsvDataRowMap (now a ClassMap that maps in its constructor) need the same migration.

A test should check that the output has exactly one header line plus one line per timestamp, in order. It should also check that decimal commas under a comma culture stay inside a single semicolon-delimited field.